In the activity popup test, the check that each tab button shows only its own page builds its table of nine button/page pairs as a verbose list of KeyValuePair entries. The lookups then go through Key and Value, which hides what each side means. Rewrite the table so the pairs read clearly as a button and its page, and are compact enough to scan at a glance. The test must keep checking exactly the same thing: clicking each button leaves only its page active in the hierarchy.

Right now the test fills a List<KeyValuePair<GameObject, Component>> with nine pairs, from shouchong through denglu, each spelled out with its full generic type. The loop clicks tab.Key and then, for every other entry, asserts that other.Value.gameObject.activeInHierarchy equals whether other.Value is the same component as tab.Value. The behaviour is fine. The trouble is readability: nine near-identical constructor lines bury the pairs, and "Key" and "Value" say nothing about a button and the page it should open.

I'll swap it for an array of named value tuples, (GameObject btn, Component page)[], and write the entries as plain tuple literals, three per line. I could have kept the list and only shortened the entries, or used a small helper struct. But named tuples give me meaningful member names for free, with no extra type in the test file, and a fixed array fits because the set never changes at runtime. The loop keeps its shape and just reads tab.btn, other.page and tab.page.

The comparison stays a reference equality on the page component, as it is now, so nothing about what is asserted changes. The order of the tabs and the final denglu entry stay the same too. Named value tuples probably need a C# level of 7 or higher for this test project, which is worth confirming. No other file has to change. The test should still pin down that each click activates exactly one page, the matching one, across all nine tabs.